The page footer in generated PDF reports shows only "Page N", so a reader of a printed or paged-through report can't tell how many pages there are in total. The footer should read "Page N of M", with M the document's final page count.

Right now OnEndPage builds "Page " plus writer.PageNumber, measures it with RunDateFont at size 8, and draws it at the left margin 30 points below the bottom margin. The total page count isn't known while pages are still being finished, so it can't go into that string directly. The page event already keeps a shared template and has an OnCloseDocument override, probably where the total gets written into the template once the document is closed. I'll make the text "Page N of ", keep the existing width measurement, and add the template with AddTemplate right after the text at LeftMargin plus len, on the same baseline. That way every page points at the same object, which is filled in once. This beats rendering the document twice to count pages.

The trailing space belongs to the measured text, so the number sits after a gap. The content stream now contains the literal "(Page 1 of )", because the count lives in the template. So the test assertion has to move from "(Page 1)" to that string. I still need to confirm that OnCloseDocument writes the page count into the template using the same font and size.